The wsMain web-service client does not build as it stands. Its async completion callbacks, for example the ones for PurchaseOrderSearch1, PurchaseOrderBatchSearch, AddressDelete and AddressSaveWithOut, still refer to completion events by names that no longer match how those events are declared in the partial class. The callbacks need to raise the events under their current names so callers subscribed to them are notified when an async call finishes. They also must not throw if a subscriber detaches while the callback is running. Every split part of the proxy has to agree so the whole service client compiles again.

Each On…OperationCompleted method follows the same pattern. It checks whether the completion event field, such as PurchaseOrderSearch1Completed, is non-null. It then casts the argument to InvokeCompletedEventArgs and calls the event directly with a new typed EventArgs built from Results, Error, Cancelled and UserState. The same pattern repeats for AddressDelete and AddressSaveWithOut, and for the other operations in the other partial files of wsMain.

The build fails because these callbacks name the events by their bare …Completed names. The event members the rest of the class uses are probably declared with an Event suffix now, for example PurchaseOrderSearch1CompletedEvent. I still need to check that declaration in the partial where the event members live. The likely reason for the suffix is a clash with another member of the same name once the class was split across several files. Renaming the declarations back would be the other obvious route. I'd rather leave the event declarations alone and bring the callbacks into line with them, so the fix stays inside these handler bodies.

While I'm changing each invocation, I'll switch it to ?.Invoke. The current code reads the event field twice: once in the null check and once in the call. If the last handler unsubscribes between those two reads on another thread, the direct call throws a NullReferenceException. ?.Invoke reads the delegate once, so that window goes away. I'll keep the outer null check, renamed to match. It means the cast and the EventArgs allocation are skipped when nobody is listening. It is now redundant as a guard, but it is harmless.

The other edge cases behave simply. With no subscribers, nothing is raised and nothing is allocated. If the last subscriber goes away after the outer check, the inner ?.Invoke quietly does nothing. An error or cancelled result still reaches the handler through the EventArgs fields as before, since those fields are passed through unchanged.

The same edit is needed in every partial file of wsMain and for every operation. That includes GetCustomersforAccManager, IsTrackableNumberExist, the GRN file-import validations and the ProductClassList variants, not just the four methods here. In one of those files, the class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding) also appear on the wsMain declaration. They probably need to stay on only one partial part, because repeating single-use attributes across parts won't compile. I'll confirm that whichever part keeps them carries the binding name and namespace intact.

For tests, I'll subscribe a handler to each renamed completion event and start the matching async call against a stubbed endpoint. The test should check that the handler fires once, with the typed EventArgs carrying the expected Results, Error, Cancelled and UserState. Another test should run an async call with no subscriber and confirm no exception is thrown. A compile check across all partials is what confirms the callback and event names now agree.